The continue-login reward window fails to open when the player's login count has no matching reward row or no Finval entry. Instead of throwing, the window should still open and show the default title, so players always see the login window.

Right now the title line reads m_KeepAward.Name directly, on the assumption that a reward was always matched. The old comment says as much: a missing row, or a count with no Finval entry, makes the lookup fail. In that case m_KeepAward ends up null, and the dereference throws before the window is built. I don't want a missing data row for one login count to break the whole window. The title already falls back to defaultTitle (string 4705) when Name is empty, so the simplest fix is to fall back in the same way when m_KeepAward is null. That is better than tightening the lookup or adding rows for every count.

I need to check that the code after this line, which fills today's reward detail panel before Init and Load, also copes with a null m_KeepAward. Otherwise the crash just moves down a few lines. A test should open the window with a login count that has no reward entry and confirm the default title appears with no exception. A second test should confirm that a named award still shows its own name.